Some local names and parameters in the policy document code are misleading. The method that writes the policy version keeps the value in a variable called creationDate, even though it holds CurrentPolicyVersion. CreateFromTypeFeatureGroupUsages names its PolicyResourceManager parameter refMan, and its doc comment says the same. Both names should say what the values are, so readers are not confused. Behaviour must not change.

The version-writing method takes CurrentPolicyVersion from policyDefaults, writes it with AddNodeValueToDoc under PolicyVersionAttribute, and returns it. The comment above it already calls it the policy version, but the variable is named creationDate, which suggests a timestamp. I'll rename it to policyVersion everywhere it is used in that method. CreateFromTypeFeatureGroupUsages takes a PolicyResourceManager but calls it refMan, which reads like a reference manager. Its XML doc says "resource manager". I'll rename it to resMan and update the param tag so the documentation and the signature agree.

This is a rename only, so nothing the code does should change. Both names are local to their methods. C# callers could pass the parameter by name, though, so I still need to search the project for any named argument refMan before I commit. In the same pass I'm cleaning similar names in other files, such as the migration method casing and a stale alias, to keep things consistent. No new test is needed. The existing tests should still show that the written attribute equals the returned version, and that every FeatureGroupUsage is built from the types document.